When a project with a SQLite database device is saved and reopened, the tag editor's table picker should list the tables of that device's database file. That is the same list the connection form offered when the device was set up. Today this path is not reliably supported for the reloaded SQLite device. Users configuring tags after a reload need every table, not just the one chosen on the form. Please make the picker work in that case and cover it with a test.

The existing round-trip test builds a SQLite file with a single Lots table. It drives EapSqliteConfigViewModel through TestConnectAsync and GetTables, saves the form into the DataBaseConfig's ConnectionStrResource, and reloads the project. It then checks that DbType, TableName and ServerName survived and that a fresh form can still connect. It never asks the loaded DataBaseDevice itself what tables it can see, and that is what the tag's table picker depends on. The listing probably has to build its SQLite connection from the reloaded resource (DbType "Sqlite", ServerName as the file path). I need to check that path in the device code and adjust it so it answers for SQLite.

For the test I want more than one table, so a single-table case can't pass by accident. I'll create Lots and Steps in the same command. That breaks the current Assert.Single on form.Tables, so the form now takes the first entry. That works only if Lots comes first, which holds whether SQLite lists tables by name or by creation order. The assertion then pins the loaded device's GetTabeAndViewNames to exactly Lots then Steps. This also checks that internal SQLite tables don't leak into the list. The method name looks misspelled, but I'll keep it because callers use it.